A coin ball pays its "extra coins" bonus twice. A bonus of 2 pays 3 + 2 + 2 = 7 coins per drop instead of 5. The particle burst and the mission score are inflated the same way. A dropped coin ball should pay its base 3 plus the bonus exactly once.

Right now `TargetBallCoin.Start` adds `GameManager.CoinBallExtraCoin` into `extraCoinWhenDropped`. Then `ExtraActionWhenDroppedIntoHole` adds the same bonus again when it computes `tier`. So the bonus is counted twice. A second problem is timing: `Start` reads the bonus whenever the ball spawns, which may be before the run's abilities are applied. That could leave a stale value baked into the field.

I'll drop `Start` entirely and keep the single read at drop time. Adding the bonus only in `Start` and removing it from the drop handler would also fix the doubling, but it would keep the timing problem. `tier` already sizes the particle burst, the mission score and the coins, so all three stay in step. A bonus of 0 still pays 3. I'll update the comment to show 3 + 2 = 5. The test should set the bonus to 2 before the table spawns, sink one coin ball, and check that the coin count and the coin text both read 5.